Photo and background file paths are built by joining FolderPlikow to hard-coded backslash separators, as in "\Foto\K" or "\TLO\". On systems where the backslash is not a directory separator, these paths break. The forms and the photo conversion routine should find, read and write these files wherever the app runs, not only on Windows.

In this routine, the horizontal-photo conversion takes characters two to ten of Zdjecie_poziome as nazwa_pliku. It loads FolderPlikow & "\Foto\K" & nazwa_pliku with Image.FromFile, crops the width to the middle 60%, drops the last row, and saves to "\Foto\Z" & nazwa_pliku as BMP. The backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the load fails. Under the silent error handling the comments describe, no Z file is written. The fix is to use forward slashes. Windows path APIs accept them as well, so Windows behaviour should not change. Path.Combine would be an alternative, but the "K"/"Z" prefix is glued to the name, so a plain separator swap is the smallest consistent edit.

The same pattern runs through the card-printing form, the photo capture and rotate code, and the Dir/Kill loop. Those places get the same treatment so the Foto and TLO paths stay consistent. The TLO grid strips the prefix by the length of FolderPlikow & "/TLO/". That probably still needs a check that GetFiles returns paths joined with the same separator, or the bare names come out shifted. A test should convert a K file and assert that the Z file appears under Foto, cropped as described.